When an index_scripts call fails, for example on a bad path, the server keeps a half-built indexer paired with the tracer from the previous run, so later commands see inconsistent state. A failed call should leave the earlier indexer and tracer untouched.

Right now HandleIndexScripts assigns a fresh ScriptIndexer to the shared indexer field before calling IndexDirectory. If IndexDirectory throws, or Compilation comes back null and the InvalidOperationException fires, the field already holds the new, unusable indexer while tracer still points at the old run. Later commands then mix state from two different directories. The existing comment even admits this. I'd rather make the call all-or-nothing than document the split.

The simplest fix is to build everything in a local newIndexer, then publish it. I'll assign tracer only after its constructor returns, and assign indexer last. Nothing between those two assignments can throw, so either both fields change or neither does. That covers a throw from IndexDirectory, a null Compilation, and a throw from the CallChainTracer constructor. A try/catch that restores the old values would be clumsier and easy to get wrong. The comment needs updating to say this.

A test should index a valid directory, call index_scripts on a missing path, and check that later commands still answer for the first directory.